Several UI tests each carry their own code to click a grid cell with xdotool, and the copies differ. Some pump events while xdotool runs and some do not, and the click offset is not the same everywhere. Clicking a grid cell like a real mouse should work one way in every test, so that the tests behave consistently under Mono.

In this test, the click lambda works out the screen point of the Title cell plus 5 pixels on each axis. It then starts xdotool with mousemove and the given keys, and calls Application.DoEvents until the process exits, because Mono reads the input only while events are pumped. The Job16 tests carry near-copies of this. Some of those aim at the vertical middle of the cell and call JobHarness.Run without pumping, so a click there can be missed or arrive late. I will move the pumping version into a single static JobHarness.ClickCell(grid, column, row, keys) and have every caller use it.

Here the lambda stays as a thin wrapper, so the calls with "click 1" and the ctrl-held click keep reading the same, and the WaitFor on two selected rows still has to pass. The Job16 file then no longer needs the System.Diagnostics and System.Drawing usings. The tests that depend on the shared helper are the multi-select check here and the Job16 left-click and right-click checks, and all of them should still pass through it.